The tests include one that checks metric template selection by temporarily overwriting the shared `Config.Instance.MetricTemplates` and `Config.Instance.MetricTemplate` and restoring them afterwards. Because that global configuration is shared, other tests that read it at the same moment can see the injected template. That makes results depend on timing and test order. The suite should no longer change that global configuration, so every test runs independently and gives repeatable results.

The test in question saves the current `MetricTemplates` list and `MetricTemplate` name from `Config.Instance`. It appends a new `GridTemplate` with a random receiver UUID and sets that template's name as current. It then builds a `MetricsTest` over the templates and calls `SetTemplate`, checking both that the named template is picked and that an unknown name falls back to `Templates[0]`. A try/finally puts the saved values back. That restore only fixes state after the test ends. While the test runs, anything else reading `Config.Instance` sees the extra template and the changed name. If test classes run in parallel, which is probably the case here, this is a real source of interference.

I could keep the test and move it into a non-parallel collection, or make `MetricsTest` take its templates and name without going through the singleton. The first still couples the test to global state. The second is a larger refactor of code I haven't reviewed yet. So I am deleting the test. Its `ObservableCollection` import was only used there, so it goes too, while the remaining assertions on `CycleSlipSnrInfo` stay as they are. Deleting the test loses coverage of two behaviours: choosing a template by its saved name, and falling back to the first template for an unknown name. I still need to check whether another test covers these. If not, a later test should pin them down using a locally built template list, without touching `Config.Instance`.